When Lord Evan's character fires at a satellite, the projectile is aimed at the wrong height. It always uses the aim point meant for ordinary targets, so shots at satellites go off target. Shots at a satellite should use the lower aim point intended for satellites.

In the fire routine, the code instantiates prefab_fire about 1.5 units above my_transform. It sets the damage on the enemy_fire component. It then orients the projectile with LookAt toward final_target_obj, offset by 0.5 units up when the target is a "satellite" and 1 unit up otherwise. The bug is that the branch checks _return_obj.tag, which is the freshly spawned projectile's tag and not the target's. The projectile is probably never tagged "satellite", so the satellite branch is dead code and satellites get the 1-unit offset.

The fix is to test final_target_obj.tag, the same object the LookAt already uses. I'll compare with == as the line already does rather than switch to CompareTag, so the change stays minimal. final_target_obj is dereferenced in either branch anyway, so a null target fails no differently than before. A test should fire at a satellite-tagged target and check the projectile faces the 0.5-offset point, and fire at a non-satellite target and check the 1-offset point still applies.